In the month archive, the idle-time total Tнс is labelled and handled as HourFromDay. The device reports month idle time in plain hours, so the unit shown is wrong and any later unit conversion can misinterpret the value. Month Tнс should carry the ordinary hour unit, and the comments should describe this correctly.

In OnDefineTable, the Tнс make-total field gets its unit from a ternary on args.Table.Span. When the span equals the Month entry of ArchiveTimeSpan.ArchiveSpans, the unit is MeasureUnitTypeEnum.HourFromDay. Otherwise it is Minute. In OnMakePresentRowBegin, the TimeSpan group branch multiplies the value by 30 for every table except the month table. Month values pass through untouched, so their declared unit has to match what the device stores, which is hours. HourFromDay is the wrong label for that. It probably implies a different conversion or display inside MeasureUnitHelper, though I still need to check how it is treated there.

The fix is to swap HourFromDay for MeasureUnitTypeEnum.Hour in the month branch of that ternary. The minute branch and the ×30 scaling for non-month tables stay as they are. I also update both comments, the one in OnDefineTable and the one beside the scaling branch, so they say "hours" and "Hour". A test should read a month record and check two things: Tнс comes out with unit Hour, and its value is not scaled. Hour and day records should still show minutes with the ×30 applied.